Combo input breaks after one badly timed key press. The stale key stays in the current combo string, so every later combo fails to match until the combo is reset. Only recent presses should count toward the current combo string, so a stale press no longer blocks later matches.

In CompCombo, the loop over m_rComboKeyList looks for an entry whose m_fTime is less than 0.5 s before the newest key's time. When it finds one, it clears m_strCurCombo and rebuilds it. The inner loop that rebuilds it always starts at j = 0, so the time check decides whether the string gets rebuilt but never which keys go into it. Every press since the last Clear ends up in the string. An early or mistimed press therefore stays as a prefix, and later matching keeps failing.

The fix is to start the inner loop at i, the matched index, so the string runs from the first key inside the window to the newest. I would rather do this than delete old entries from the list. The list may be read elsewhere, and trimming it here would change behaviour I haven't checked. One thing needs a look: the outer loop carries on after a match. It should break there, otherwise later indices rebuild the string from shorter suffixes. A test should press keys more than 0.5 s apart, then a quick sequence, and check that only the quick keys appear.